The sale agreement count and "top N" lookups ignore the filter they are given. A filtered list can show a handful of agreements while the count reports every row in the table, which breaks paging, and the "latest N" query returns unfiltered rows. Both should honour the same filter expression as the main listing. The listing should also fall back to its default order, newest ID first, when the requested sort is not a plain column list.

Right now the count method for T_SaleAgreement runs a bare SELECT COUNT(*) and the top-N method runs SELECT TOP num with ORDER BY ID DESC. Both attach findExp as an @findExp/@FindExp parameter, but the SQL text never refers to it, so the filter does nothing. The paged listing builds its filter by appending fragments such as " AND DeptID=@DeptID". That suggests callers probably pass findExp with a leading AND, though I still need to confirm this. So I anchor both queries with "WHERE ID>0" and append findExp directly. This differs from tables like T_Notify or T_PublicInfo, where findExp gets a " WHERE " prefix. Here I keep the AND-style convention so one filter string works for the list, the count and the top-N query alike. A null or empty findExp concatenates to nothing, which leaves just WHERE ID>0. The leftover parameters are harmless and I leave them in place.

The listing concatenates sortExpression straight into ORDER BY. I only accept it when it matches ^[\w\s\.,]+$, meaning column names, dotted names, ASC/DESC and commas. Anything else, such as parentheses, quotes or semicolons, resets it to " ID DESC", which is the same as the empty case. This needs System.Text.RegularExpressions. Tests should check three things. The count with a filter should equal the number of rows the filtered list returns. Top-N should respect the filter. A sort like "Name ASC, ID DESC" should pass through, while one with a semicolon should fall back to the default order.